Converting a SAML binding enum value or binding URI fails with the status XmlIsInvalid when the value is not recognised. That is misleading: the XML is fine, and only the binding is unknown. Callers need a status that names the actual problem, so they can diagnose and handle it.

Both conversion switches end in a default branch. One handles enum values outside the six named ones, such as a cast integer. The other handles binding URIs that match none of the known ones exactly; matching is case-sensitive, so a null URI or one with different casing also lands there. Today both branches throw SamlException with XmlIsInvalid and pass the offending value as the argument. Nothing here parses XML, so that status points callers the wrong way. I'll switch both to an InvalidBinding status and keep passing the binding or bindingUri as the argument, so the message still shows the bad input. The default branches stay where they are, and the null and casing behaviour stays as it is. This only relabels the error.

The status enum probably needs an InvalidBinding member, plus a matching message resource that takes one argument, if the project has such resources. That still needs a look. Other places that throw XmlIsInvalid for binding problems should be checked too. Tests should cover an unknown cast enum value, a null URI, and a URI with different casing. Each should throw with status InvalidBinding and carry the offending value.